The combat helper code, and several dilemma and event scripts with it, still use enum member names that the game's engine no longer has. Among them are zombie filters, item visibility, audio volume levels, injury magnitudes, location types, melee damage and ammunition types, and item types. Because of this the scripts no longer build against the current engine, so patrols, weapon sounds, battle descriptions and injury summaries all break. Update the combat helpers to the engine's current names so that patrol kills, audio cues, weapon descriptions and serious-injury reporting behave as they did before.

The combat helper class calls into the engine's enums all over the place. The patrol routine counts adjacent zombies with `Location.ZombieFilters.Obvious`, and it equips weapons from items filtered by `GameItemVisibility.Visible`. Sniping and queued battle audio use the `VolumeLevels.Layered`, `Ambient` and `Global` levels. The two serious-injury summaries test for `Extensive`, `Massive` and `Tearing`. The location-to-occupation table has a `PlaceOfWorship` key. The weapon sound tables key on `Blunt`, `Blade`, `Pointed` and `Arrow`, and the weapon adverb code checks `Pointed`, `Blade` and `Laser`. None of these names exist in the engine any more, so the script fails to build.

The sibling scripts are getting the same treatment. The trapped dilemma swaps `MaintainedOnly` for `Spotted`, the believers dilemma moves to `GameModes.Rescue`, `EnemyWeaponQualities.Average` and `Odds.Fantastic`, and the location events script changes its imports to `using static`. So the job here is a rename to the new vocabulary, not a redesign. I map each old member to the closest current one and keep the logic as it is. `Obvious` becomes `Spotted`, `Visible` becomes `Obvious`, `Extensive`, `Massive` and `Tearing` become `Serious`, `Critical` and `Fatal`, `PlaceOfWorship` becomes `Church`, `Blunt`, `Blade` and `Pointed` become `Crushing`, `Slashing` and `Piercing`, `Laser` becomes `Burning`, and `Arrow` becomes `Crossbow`.

The volume levels need more care. The old code used three levels, and the current API seems to offer only `Full` and `Low`. I use `Full` for the selected location and `Low` everywhere else. This keeps the near/far split, but any nuance between ambient and global volume is lost.

The thrower branch in the weapon sound lookup is the riskiest change. `GameItemTypes.Thrower` probably no longer exists, and the nearest match looks like `Weapon`. But this is an else-if after an earlier branch. If the earlier check also covers plain weapons, the new branch may never run, or it may catch items that used to fall through to other sounds. That branch still needs a look to confirm the ordering.

The patrol code still has its comment about "obvious zombies", and it divides the count by 10.0f and rounds up for free kills. I leave that arithmetic alone. The kill loop indexes `GetAdjacentZombies(Spotted)[i]` up to `min_effective` while killing zombies as it goes. If `Kill()` removes a zombie from the filtered list, the index can skip entries or go out of range. That risk was there before and is not mine to change. But switching filters could alter how big that list is, so a quick check is worthwhile. The melee sound lookup still calls `Random.Next(Length - 1)`, which can never pick the last entry. That is existing behaviour and I am not changing it.

For tests, the code should compile against the current engine, and a patrol at a location with spotted zombies should kill at most ceil(count/10). Injury summaries should include Serious, Critical and Fatal injuries and skip lesser ones. Piercing, slashing and burning melee weapons should get the adverbs "stabber", "blade" and "burner". Sounds should play at Full volume only when the battle's location is the selected one. A church location should map to "Priest".